Saving a drawing to SVG and loading it back only works for paths. Vector graphics and images write their positions using the current culture, so on a decimal-comma locale they can't be read back. Drawings should round-trip through SVG on any locale, every element type included.

Right now VectorGraphic.Save builds its "translate(x,y)" transform from Size.X and Size.Y using plain ToString(), so it follows the current culture. The existing comment admits this. On a locale that writes a decimal comma, a value like 53.375 comes out with a comma, and then the comma separating x from y can no longer be told apart from the decimal mark. The planned VectorGraphicFactory splits on ',' and ' ' and parses with the invariant culture, so the writer has to use the invariant culture too. Text and Line already do this, so I'll pass CultureInfo.InvariantCulture instead of swapping to another format. Graphic.Save has the same flaw and needs the same fix.

Only X and Y go into the transform. The factory will rebuild Size with width and height set to 0, and that is expected. A test should save a VectorGraphic under a decimal-comma culture, check the transform uses dots, and load it back through FactoryManager with the same position.